When the end point coincides with the start, or the horizontal offset exceeds the measured length, the computed measured angle comes out as NaN or infinity, which then spreads into later results. It should behave like AddBoreTrakData and give an angle of 0 in those cases.

In the else branch I subtract _Coords from End and take Math.Asin of the horizontal offset, sqrt(X² + Y²), divided by MeasuredLength. With a MeasuredLength of zero the division gives NaN or infinity. With a ratio above 1, which bad input or rounding can produce, Asin returns NaN. The existing comment already notes that AddBoreTrakData guards this case and this path does not. The bearing comes from Atan2 and does not share the problem.

I compute the ratio once and call Asin only when its absolute value is at most 1, otherwise returning 0, matching what the comment says AddBoreTrakData does. I should probably check that method to confirm the exact condition, so the two agree. A NaN ratio fails the comparison and also gives 0. Tests should cover a zero length, a ratio slightly above 1, a ratio of exactly 1 (expect π/2), and a normal case that stays unchanged.